The test host's "drag" command accepts only two object names and drags between their screen positions. Tests sometimes need to drag between explicit screen coordinates, for example a conveyor piece to a slot's computed screen point. "drag x1 y1 x2 y2" should work, and name-based drags should keep working.

Right now the "drag" case calls Drag(ScreenPointOf(words[1]), ScreenPointOf(words[2])), so both endpoints must resolve through ScreenPointOf. The stage-clearing test computes world positions and converts them with a Screen helper, which gives it Vector2 points but no object name it could pass to drag. The "tap" case already branches on its argument before falling back to ScreenPointOf, so this follows the same idea.

I'll parse every word after the command as a float using invariant culture, so a decimal point parses the same in any locale. A word that fails to parse becomes NaN. If exactly four values come back and none is NaN, I drag from (x1,y1) to (x2,y2). Otherwise I fall back to the old two-name path. Requiring exactly four keeps a name that happens to be numeric from being misread, since a name drag has only two arguments. This needs System.Linq. A test should cover a numeric drag, a name drag, and a malformed or short numeric form falling back.